The operating system section of the hardware report reads several registry values into one local string named productIdValue. The same variable is then reused for the registered organization and the registered owner. The name only fits the first use, so the later blocks look like they report the product ID. Please give the variable a name that fits every value it holds, without changing the report output.

Right now the OS report code reads "ProductId" from regInfoKey into productIdValue and writes it if it is not null. Further down it reuses that same variable for "RegisteredOrganization" and "RegisteredOwner". Anyone reading the organization or owner block sees productIdValue and has to check twice which value is actually in it. I could give each read its own local, such as organizationValue and ownerValue, but the blocks all follow the same pattern: read the value, null-check it, write it, otherwise go to the else branch. One reused local with a neutral name like activeValue keeps that pattern clear and keeps the edit small. The same kind of cleanup is being done on other report groups, such as temp becoming fpgaId and moReturn becoming processor, so this fits that effort.

This is a rename only. The registry value names, the (string) casts, the null checks and the report item keys all stay the same. Every use of the variable has to change together so the build does not break. The else branches are not touched. No behaviour changes, so a test only needs to confirm the three items are written exactly as before, and that a missing value still goes down the else path.